Test suites each carry their own private helper for saving an entity inside a database scope. BackOfficeTestData has one, and the front-office tests have a Save helper. Tests should persist entities through one shared path so the duplicated scope-and-repository boilerplate stops drifting between suites.

Right now this disbursement queue test builds a loan case with LoanCaseFactory.CreateLoanCase and saves it through BackOfficeTestData.Add. That generic helper opens a scope from IDbContextScopeFactory, adds the entity through IRepository<T>, and calls SaveChanges with Fixture.ServiceHeader. The front-office tests repeat the same logic in a private Save<T>. Having two copies means any change to how tests persist data has to be made twice. I'm moving that single responsibility onto Fixture as an Add method, since the tests already go through it for Resolve and ServiceHeader.

BackOfficeTestData.Add is going away. That means every caller has to switch to Fixture.Add: the helper methods inside BackOfficeTestData, the guarantor and interest tests, and this test. Helpers such as AddCustomer and AddChartOfAccount stay on BackOfficeTestData and are still used here. Fixture.Add has to return the entity it saves, because this test reads loanCase.Id straight after the call. The existing queue assertion still checks that CreateLoanDisbursementQueue returns true for the loan case.